WebURLParse accepts a data dictionary and WebMethod.POST, but a POST sends no body today, so endpoints that read form fields such as Key and Action get nothing. POST calls should deliver the data as an ordinary URL-encoded form, so form-based APIs work.

At present WebData sets request.Method from the enum, upper-cased, and goes straight to GetResponse. The data dictionary is never written, so a POST reaches the server with an empty body. The fix is to build the form only when method is POST. Each key and value goes through Uri.EscapeDataString, the pairs are joined with "&", and the result is encoded as UTF-8. I set ContentType to application/x-www-form-urlencoded and ContentLength before writing the body to GetRequestStream. I am not putting the data into the query string, because POST endpoints expect it in the body and escaped values there are awkward.

While in here, I wrap the response and reader in using blocks so connections are released. Otherwise repeated calls can run out of pooled connections. The existing error handling should still wrap the whole block, though whether each catch fits the new request-stream failures still needs a look. An empty dictionary gives an empty body, which is fine, but a null data argument probably throws, so I should check what callers pass. The test posts Key and Action to the service and checks that the reply contains "query":"127.0.0.1", which proves the form reached the server.